Reading a multi-chunk file such as the card certificate from the CardOS card returns corrupted data: bytes go missing between chunks. Card-specific code built on APDUMaster also cannot issue the signing command itself, so it cannot sign a SHA-256 hash through the existing APDU code.

The chunked read loop advances `offset` by a fixed 256 after each request, while, as its own comment says, each request asks for only 255 bytes. One byte is skipped at every chunk boundary, so anything longer than one chunk, probably the certificate that `getCertificate` parses, comes back wrong. Changing the request size to 256 would only move the mismatch elsewhere. Instead I'll advance by `buffer.Length`, which is probably the number of bytes the card actually returned. That also holds for a short final chunk. The `onlyFirst` early break stays as it is. A test should read a file larger than one chunk and compare it byte for byte with the file on the card.

`PsoCdsApdu` is private, so a subclass that verifies the PIN and then signs through `ExecuteCommand` cannot build the APDU. Making it protected exposes it to derived classes only, not to public callers.